The filter value code, which loads cell values for filtering and formats times and dates through a scratch cell, is hard to read because of noise that does nothing. There are explicit casts to object where the conversion already happens on its own, a local variable that only copies a field before a switch, and an attribute on the nested value set class that the compiler would produce by itself or does not need. We want this code tidied as part of a wider readability pass, with no change at all to how values are loaded, compared, or formatted.

Right now FormatTime and FormatDate assign GetNumber() and GetMinute() to cell.Value through an explicit (object) cast. Value is object-typed, so the boxing happens anyway and the cast only clutters the code. Load casts cell.Worksheet to object and then to RangeAdapter. A direct cast from the worksheet's declared type to RangeAdapter compiles and checks the same thing at runtime, so the detour adds nothing. Load also copies valueType into a local named type just to switch on it. Nothing changes valueType in between, so switching on the field directly is the same. In ValueSet.Add, the test (object)value != null compares an IValue reference. Interfaces cannot overload operators, so a plain value != null is the same reference check.

The DefaultMember("Item") attribute on ValueSet is the part I look at most closely. If ValueSet declares an indexer, the compiler already emits that attribute, and applying it by hand next to an indexer is a compile error. If there is no indexer, the attribute has no effect on C# callers. Either way, removing it should be right. I still need to check that nothing uses reflection on ValueSet's default member. That seems unlikely for an internal nested class.

All of this should be behaviour-neutral. Other files get similar tidying in the same pass, such as using the shared product-name value instead of a repeated literal and fixing unreadable enum documentation. The switch cases, the error-as-text handling, and the scratch-cell number formats stay exactly as they are. Existing tests for the filter list are what should pin this down. Loading a mix of numbers, text, errors, and dates should produce the same texts, ordering, and deduplication through the lookup dictionary. FormatTime and FormatDate should still return the same hour, minute, second, year, month, and day strings, for example a zero-padded minute like "05".